When controls switch to keyboard, the analog sticks keep whatever the gamepad last left in them. A stale pad stick can keep driving input after the player moves to keyboard and mouse. Keyboard mode should have the mouse drive the left stick and leave the right stick at zero.

Today the keyboard overload of Controls.Set fills in the buttons, reads the left trigger as digital (1 if keyLeftTrigger is down, else 0) and sets dPad from kcontrols.dpad. It never touches leftStick or rightStick, and its doc comment says plainly that they keep what they last held. So if a pad call set the left stick to something like (0.6, 0.8) and the player then turns to the keyboard, that vector stays and keeps steering. The method already has the mouse state, facingDirX and graphics on hand, so I can set leftStick from the mouse directly. The right stick has no keyboard source, so I zero it instead of leaving it as it was. I'll also fix the summary to match.

For the test, I call the pad Set first with a non-zero stick, then the keyboard Set with the mouse button up. I assert that LeftStick.Mag is 0, which shows the old pad value is gone. I still need to check how the stick's mouse Set behaves when the button is up.